The 67N stage 1 definite-time element in the paralleling (Paralelismo) settings copies its values from the wrong relay. It should take its settings from the 51N/50N (neutral) relay data. Instead, the instantaneous option reads the pickup from the phase 50 preset, and the definite-time option copies the phase 51 current and delay. Also, the copied definite-time current is not converted when it is copied. It only takes effect on a later recalculation. The 67N stage should mirror the neutral relay settings and show the converted pickup right away, so the computed paralleling protection is correct.

When var is 2 or 0, the code sets the source combo to manual (index 4). It then sets comboBox_Paralelismo_ANSI_67N_1_tdef.SelectedIndex to comboBox_rele_50_ajuste.SelectedIndex + 1 and writes "0" as the delay. The comment even says the 50 combo is read here and not the 50N combo. When var is 1, the code reads textBox_rele_51_TempoDefinido_corrente and textBox_rele_51_TempoDefinido_dt. Both of these are phase fields. For a ground-directional stage, the source should be the 50N and 51N relay data. So I switch these reads to comboBox_rele_50N_ajuste, textBox_rele_51N_TempoDefinido_corrente and textBox_rele_51N_TempoDefinido_dt. The +1 mapping still depends on the 50N preset list holding the same values in the same order as the 67N list, with index 0 as manual. That alignment still needs checking against how both combos are filled. A -1 index on 50N still maps to 0, which is manual.

The second problem is ordering in the var == 1 branch. The code selects index 0 (manual) first and only then copies the text. The SelectedIndex handler does the conversion, so it converts the old text, and the copied current is not used until the next recalculation. Just swapping the order is not enough. If the combo is already at 0, setting it to 0 again probably does not fire the change handler, so nothing gets converted. I therefore set the index to -1 first, then copy the current text, then set the index to 0. The move from -1 to 0 always fires the handler, and the handler then sees the copied value.

The same ordering fix goes into the 67 stage 1 path in the other file (origem == 1), using the same -1, copy, 0 sequence. That keeps the two stages consistent. I should still check that the handler treats index -1 safely and does not clear the textbox or throw an error when nothing is selected. I also need to confirm that the delay textbox handler, which runs after the copy, still sees the final values.

Tests should cover three things. First, with var 1, the 67N pickup equals the converted value of the 51N definite-time current right after the call, including when the combo was already at index 0 beforehand. Second, the 67N delay equals the 51N delay. Third, with var 0 or 2, the 67N index equals the 50N index plus 1, and a 50N index of -1 gives manual.